Every optional Answers attribute helper on Android fails as soon as it is given a real value. Optional ints, bools, strings, spend percentiles and the static-lookup calls throw IndexOutOfRangeException before anything reaches Java, so those attributes are silently lost whenever a caller supplies them. Each should forward its single value to the named Java method. Separately, numeric values sent as Java doubles break on devices with a comma decimal separator, because the text Java receives does not parse. Doubles should arrive correctly whatever the device locale is.

Nearly every single-argument helper in this class follows one pattern. It allocates an object array, stores the value in it, and passes the array to JavaAnswers.Call or to a static call on an AndroidJavaClass. The allocations and indices do not agree. Many helpers build the array with new object[0] and then write to args[0] or args[1]. Others, such as the unnamed helpers around the 441, 536, 807 and 850 regions and the view_help_map static call, allocate one slot and then write to index 1. In all of these the write throws IndexOutOfRangeException. So the Java side is never reached, and the null or HasValue guard only keeps the null case from failing.

That gives the root cause. The arrays are meant to carry exactly one argument, because every Java method called here takes a single parameter. The correct shape is a one-element array with the value at index 0. I considered collapsing these helpers onto the new object[] { value } inline form, which the view_help_map helper already uses for its final call. But keeping the existing two-step shape and only fixing the length and index keeps the fix small and easy to check, helper by helper. Helpers that already read new object[1] with args[0] stay as they are.

PutSpendPercentile with CreateSpendPercentileObject and the StartCheckoutEvent-style helper each build two arrays, one for an inner object or static call and one for the outer call. Both arrays in each pair are wrong, so I fix both. If only one were fixed, the exception would simply move. I am leaving the class and method names in these calls alone. Some of them are unusual, such as a permission string used as a class name or a sentence used as a method name. How they resolve at runtime is unclear and still needs a look, but this task is only about the argument arrays.

The second problem is in CreateJavaDouble. It builds java.lang.Double from the value's text, and value.ToString() follows the current culture. Under a locale such as German, a double like 1.5 becomes "1,5". Java's Double(String) constructor does not accept that, so the conversion fails on those devices. Formatting with CultureInfo.InvariantCulture through System.Convert.ToString always produces a period separator and no grouping. Convert.ToString also handles any boxed numeric type, which matters because the parameter is a plain object. The doc comment examples still hold: int 42 becomes "42" and arrives as 42.0, and a large long keeps its digits before Java rounds it. I update the comment so it says invariant-culture text rather than ToString.

For edge cases, a null or valueless argument must still make no Java call at all, and the guards already ensure that. Bools and ints are boxed into the array exactly as before. Only the slot they land in changes.

Tests should pin down a few things. Each fixed helper, given a non-null value, invokes the named method exactly once with a one-element argument array whose only element is that value. Given null, each makes no call. The paired-array helpers should pass the static call's result as the single outer argument. For CreateJavaDouble, setting the thread culture to one with a comma separator and passing 1.5 should yield the string "1.5". Passing 42 should still yield "42".